The two NavigationBar tests that remove a tab create a real Windows Forms control on the test runner's thread. That installs the Windows Forms synchronization context on that thread, and no message loop ever serves it. Afterwards, other tests sharing the thread can hang or misbehave. These tests should leave nothing behind on the runner's thread. Their assertions about the selected tab and index after removal must still hold.

Right now RemovingATabBeforeTheSelectedOneKeepsTheSelectedTab and RemovingTheOnlyTabLeavesTheNavigationBarEmpty each build a NavigationBar through Bar(...) inside a using block, directly on whatever thread xUnit runs them on. Creating a control installs the Windows Forms synchronization context on the current thread. Nothing pumps messages there, so later code on the same thread that posts to SynchronizationContext.Current probably waits forever. It could be an async test or something that awaits. Disposing the bar does not remove the context. I could save and restore SynchronizationContext.Current by hand around each test, but that is brittle, and other Windows Forms state tied to the thread or domain may also linger. Running the body in a separate domain keeps all of it out of the runner's thread.

The project already has an Isolated.Run helper that takes a delegate. I'll wrap each test body in it unchanged: the same Bar setup, the same SetIndex, RemoveItem and AddItem calls, and the same assertions. In the first test I'll add a comment explaining why. One thing to check is that assertion failures inside the isolated run still reach xUnit as failures. The delegate's captured local `shown` must also work there, so I should look at how Isolated marshals exceptions and closures. The tests should keep pinning down what they check today. After removing "Missions" with "Map" selected, the handler reports "Map" and SelectedIndex is 1. Removing the only tab and then adding "Riddle" gives SelectedIndex 0.